The enemy wave spawning tower refers to the prefab path helpers through a bare `STATICS` name, which probably no longer resolves cleanly to the game's own `STATICS` class. The tower should reliably spawn queen and big boss queen bunnies from the correct prefab helpers, so skirmish waves keep working.

When asked for a `QueenBunny` or `BigQueenBunny`, the spawn method in `EnemyWaveSpawningTower` calls `STATICS.RESOURCE_PREFAB_CONSTANT_PATHS.GetQueenBunny()` or `GetSkirmishBigBossQueen()` and returns the `Rigidbody2D` of the result. The simple name `STATICS` depends on how the compiler resolves it from this file. If another visible type shares that name, the name becomes ambiguous or binds to the wrong class. That is probably the cause, though I still need to confirm which type it collides with. I could add a using alias or rename the other type. Writing `Game.STATICS` in full is simpler: it stays local to each call site and does not depend on the file's using directives. It also matches the fix I am making in `EnemySpawningTower`, `BunnySpawnAnim`, `PortalManager`, `PlayerScript`, `GoldMine` and the other callers.

Behaviour should not change. The plain bunny branch still goes through `BunnyManager`, and unmatched types still return null. I still need to search the project for any remaining bare `STATICS` uses. The first check is that the project compiles. A test should then confirm that both queen types come back as non-null rigidbodies from the expected prefabs.